In MainMenuManager, the link handlers (SelrivoWeb, AppleStore, GoogleStore) and ShowMJLogin each assign a value to a local variable and use it on the very next line. This adds noise to a simple class. Each should call straight through instead, and menu behaviour must stay exactly the same.

Right now SelrivoWeb fetches GetLocalizedMJUrl() from GameManager.Instance into a local url and then passes it to OpenUrl. AppleStore and GoogleStore do the same with urlAppleStore and urlGooglePlay. ShowMJLogin copies GameManager.Instance.lechuck into a local typed LeChuckAPI.LeChuckAPI and then calls api.login() on it. None of these locals is used again, checked for null, logged or reused, so they only add lines. I can inline each expression into the call and keep the same order of evaluation and the same single access to GameManager.Instance.

This is a cleanup only. Nothing changes in behaviour. A null instance or a null lechuck field throws the same exception at the same point as before. The one thing I lose is the explicit type name in ShowMJLogin. That was only documentation, so if anything else in the file relied on LeChuckAPI being named there for readability, that still needs a quick look. Tests need nothing new. Existing menu tests, if there are any, should pass unchanged: each button opens the same URL, and the login call still reaches lechuck.api.